The formula evaluation overrides and helpers still take the evaluation-state argument typed as ProxyBase. The project-wide signatures now expect TEvalState. This constant-value token's AddSubscriber and ReadResolution overrides must match so the code compiles and stays consistent with the rest of the evaluator.

This class holds a single constant, VariantBool. Both of its overrides, AddSubscriber and ReadResolution, ignore every argument and return that value. Their evaluation-state parameter, fourth in AddSubscriber and third in ReadResolution, is still declared as ProxyBase. The base-class signatures and other overrides are moving to TEvalState, for example the range-token overrides and the helper functions with their Func delegates. Once the base abstract methods change, these overrides no longer match anything to override, and the build breaks.

The fix is purely a signature change. I only retype that parameter to TEvalState and keep the parameter names and the bodies as they are. I won't add an overload or keep ProxyBase alongside it, because that would leave a stale "override" with no base method and fork the evaluation-state type. The parameter is unused here, so the behaviour can't shift. A test only needs to confirm that evaluating this token still returns VariantBool through both paths. I still need to check any remaining subclasses or callers that pass ProxyBase.